The own-account mapping test for the fintech and shared-import menus checks only that 現金 (111) typed into the default row is saved by F10 and shown again when the job reopens. It does not check that a user can see the account cell or tell what it is. The mapping grid's template now lays its cells out in headed columns. The account code column should carry the heading 科目・補助・部門 and be fully visible when the screen opens. The test should fail if that layout regresses, for example if the column is mislabelled or pushed out of view.

Today the test finds dgdMapping through FtScreen.Find and hands it straight to FtScreen.TypeCell for row 0, key "KamokuCode". Then it presses F10, reads the stored rows, and reopens the job to read back the name. Nothing in it looks at how the grid is laid out. Until now the template was one flat row of cells, so there was nothing to check. The template now places the own-account cells in columns with headings and widths, and the account, sub-account and department codes share column 2 under 科目・補助・部門. A screen that saves correctly but shows that column unlabelled or scrolled off would still pass. That gap is what I want to close.

Inside the screen callback I keep the sheet in a local. I take its single child DataGridView and look up the column of "KamokuCode" through sheet.Template.Cells.GetIndex(...).X. I don't hard-code 2, so the test follows the template if columns move. From that column I record the HeaderText. I also record whether GetColumnDisplayRectangle(column, True).Width equals the column's own Width, which means the whole column is displayed and not just part of it. Both values are captured before TypeCell and F10, because F10 closes the screen. They are kept in outer variables, and the asserts run after the job, next to the existing ones.

Edge cases. If the sheet ever holds more than one DataGridView, Single() throws, and that is a fair failure for this layout. If the column is only partly visible, the widths differ and the test fails, which is the intent. If the view hasn't laid itself out yet, the display rectangle may be empty. Capturing after the screen is opened, as the callback does, should avoid that, though I should confirm that the rectangle is reliable at that point.

The test should pin two things: the heading text equals 科目・補助・部門 exactly, and the account cell is fully in view. The assertion message for the second should say the account cell is out of view. The summary comment gets a sentence describing this check. The saved-row and shown-again assertions stay as they are.